When a child process writes a lot to stdout or stderr, the process-launching helper hangs forever. It waits for the process to exit before it reads the redirected pipes, and the child blocks once a pipe buffer fills. Launching must not deadlock, and the returned stdout reader must still work.

Right now the helper calls process.WaitForExit() first. Only afterwards, and only when bLogStandardOutput is set, does it read StandardOutput and StandardError with ReadToEnd. With both streams redirected, a child that fills either pipe buffer blocks on its write. Our side is blocked in WaitForExit, so neither ever finishes. Reading stdout and then stderr on the same thread isn't enough either, because the child can block on a full stderr pipe while we sit waiting for stdout to end. So I'm draining stderr on a separate thread, reading stdout to the end on the current one, joining, and only then waiting for exit. I'm avoiding the async BeginOutputReadLine approach because callers consume the returned StandardOutput as a stream.

Reading up front means the process's own stdout reader is already at its end. Callers that don't log (!bLogStandardOutput) would get nothing back. For that path I'm returning a new StreamReader over a MemoryStream of the captured text, using StandardOutput.CurrentEncoding. The logging path still returns process.StandardOutput as before. Callers there already consumed nothing, since it was read for logging. A test should run a child that writes well beyond a pipe buffer to both streams, assert that it completes, and check that the returned reader yields the full output.